Finishing a level never reports the result to our score server. The posting step runs but does nothing, and the place that calls it passes the gravity and link skill counts in swapped order. Separately, the 100-point "New Level" bonus on the success screen does not appear when a player clears their current level in level mode. Scores should reach the server with the level, score, map and both skill counts in their right places. The bonus should be granted for clearing the player's current level and not for replays.

ShowFinishDialog calls PostScore(cntSkLink, cntSkGrav), and a comment there admits the arguments run opposite to the parameter names. PostScore has an empty body, so nothing is sent even though an HttpScore(string) coroutine already exists. My fix is to swap the call into parameter order and have PostScore start HttpScore with a query string built from playLevel, valScore, levelmap, cntSkGrav and cntSkLink. The server address should be a public string field set in the scene rather than a hard-coded host, so each environment can point at its own server. I still need to check that HttpScore behaves sensibly when the field is left empty.

The bonus bug is an ordering problem in ShowSuccessDlg. In level mode it first posts progress, and per the comment "Unlocks the next level only in level mode", that step bumps pData.Level. Only afterwards does it compare playLevel == pData.Level, which by then compares against the raised value. So clearing your current level fails the check. A replayed level would match only in odd cases. I'll capture pData.Level into a local at the top of the method, before the unlock step, and compare against that local. This keeps the unlock code unchanged rather than moving the bonus block above it. Arcade mode stays excluded by the existing !PlayerData.isArcade condition.

Tests should pin three things. Clearing the current level in level mode grants bonusScore = 100. Replaying an earlier level grants no bonus. The posted URL carries grav and link in the correct slots.